The thousands-separator formatting mishandles negative numbers whose digit count is a multiple of three. For example, -123 comes out as "-,123" and -123456 as "-,123,456". Negative values should format like positive ones, with no separator right after the minus sign.

The method turns the number into a string and walks it from the right. It prepends each character and counts the placed characters in k. After every third character it inserts the separator unless i is 0. That guard only assumes the first character is a digit. For a negative number, index 0 is '-'. So when a group of three digits ends at index 1, the separator lands between the sign and the digits. The minus sign also counts toward k, but since nothing is placed after it, that does no harm.

The smallest fix is to extend the existing condition. It should also skip the separator when the character before i is '-'. I prefer this over stripping the sign, formatting the absolute value and adding the sign back, because that approach needs care around the minimum integer value. Checking num[i - 1] is in bounds because i != 0 is tested first. I will update the comment to mention the sign. Tests should cover -123, -123456, -1234, 123456, 0, and a single negative digit.